After an earlier reward has been collected, the reward screen opened for a paid store pack shows the Collect button straight away, even though store rewards are meant to close only through OK. Separately, binding a reward very early, before the screen's user data has loaded, can fail. Store rewards should offer only OK, and early bindings should just work.

When the reward screen finishes hiding, the reset path restores the collect button to full alpha and sets it active again. The intent was that the next show starts from a visible button. The problem is that the show path, which as I read it turns the button on after its delay and leaves it off for store items, then finds it already active. A purchase reward shown after a daily or ad reward therefore shows Collect at once, next to OK. The fix I prefer is to reset the button to inactive while keeping the full alpha, so every show starts from the same hidden state and decides for itself. The other route would be to have the store branch hide the button on show, but then the reset and the show would each own the state, and the button would still flash visible for a frame. I'll reword the reset comment to match.

In the same class, the awake method resolves _userData asynchronously, and only OnShowBegin falls back to a synchronous Resolve. BindingReward can run before that await finishes and then read a null _userData. I'll give it the same synchronous fallback and update the comment on the async resolves to name both fallbacks. The test should bind a paid pack reward after a daily reward has been collected, show the screen, let half a second pass, assert that collectButton is absent, and check that OK returns to the main menu.